The class wrapping the Selvatro session never hears what the session reports. Status text, start, progress and finish notifications go unheard, so the application cannot show progress or react when a session ends. The class should listen to these four session events while it holds a session and stop listening once it lets go, so no handlers are left attached.

This class already keeps a TToolsCOMLib session in m_Session, sets it to null on teardown, and has handler methods such as SelvatroSession_OnSessionStatus. What it lacks is a tidy way to attach those handlers to the session's OnSessionStatus, OnSessionStarted, OnSessionProgress and OnSessionFinished events and to detach them again. I'm adding a SubscribeForEvents/UnSubscribeForEvents pair, the same shape being given to the OnProjectLoaded wrapper elsewhere, so both classes wire COM events the same way. Both methods check m_Session for null first, because the session may not exist yet or may already be released. Detaching with a freshly built delegate works because .NET delegate equality compares the target and the method. Whether that holds for these COM-generated event sinks still needs confirming.

What has to change next is where these get called. Subscribe should run right after m_Session is assigned. Unsubscribe has to run before m_Session is set to null, or the null guard makes it do nothing and the handlers stay attached. A test should check that each handler fires while subscribed, stops firing after unsubscribe, and that calling either method with no session does not throw.